This code is cluttered with redundant conversions: `as` casts to the type a variable probably already has, and an explicit `(long)` cast on a project ID. They add noise, draw analyzer warnings and make readers look for a conversion that is not really there. The code should read cleanly with identical behaviour.

Where the code builds its polygon from record order, it assigns `sfcls as SFeatureCls` to a local `vctcls`. `sfcls` is probably already declared as `SFeatureCls`, so the `as` does nothing. A plain assignment keeps the same reference, and a null stays null, so the later query setup sees the same object either way. The call `GetActInfoList((long)alterPrj.lPrjID)` has the same problem. `lPrjID` is probably already a `long`, or at least converts to one implicitly, so the explicit cast adds nothing. One thing still needs a look: whether `GetActInfoList` has an overload that a narrower argument type could bind to instead. That would change which method gets called.

I'm doing the same cleanup in the related files: the `sfclsDltb as SFeatureCls` copy and the `List<LyrParm>` lists passed to `SetJzdPage` and `SetJzxPage`. I'm only dropping the casts. I'm not adding type checks, because checks would suggest a conversion can fail when it can't. Nothing here should change at runtime. The check is that the build still compiles with the same method resolution, and that the existing alteration and boundary-page flows behave as before.